A test outside the charts tests opens a live AAPL daily chart by hand. It calls CreateNewChart directly and then polls until the chart appears. This repeats what the charts tests already do to open a live chart. The other test should share that path, so that both open live charts the same way.

The charts test class has a helper, `Live`, that waits until `InteractiveBrokerDataFeed.Instance.LoggedIn` is true before it starts a chart. It then opens a live chart on the IB feed, daily with interval 1 by default, and gives back the chart, or null when none opens. The other test builds its own `ChartCreateParams("IB")` with an `OnChartComplete` callback and a `ChartSelection` for AAPL daily with 20 bars, then waits until the chart is non-null. That copy skips the login wait, so it can drift away from how the charts tests open a chart. It probably also races the data manager's login.

I'll make `Live` internal so the other test can call `ChartsTests.Live(main, 20)` instead of copying it. Moving the helper into a new shared utility class would also work, but it is a bigger change than widening one method's access. The defaults already match AAPL daily with interval 1. Since `Live` can return null, the test should still go on to drive the custom-indicator menu on a real chart.